Save to file and Load from file misbehave in three ways. After a save or load, the next file dialog does not reopen in the folder just used. On Linux under Mono, saving as PDF fails because no fonts can be found. Saving a TXT from a summary screen writes the edit screen's text boxes, which only hold sensor values while that screen is shown. The wanted outcome: dialogs reopen in the last folder, PDF saving works on Linux, and a TXT saved from any screen holds the sensor's real settings.

Both the load handler and the save handler store ofd.FileName or sfd.FileName, the full file path, in Default.ReadFromTxtDir. The setting's name and its use say it should be a folder, and it probably feeds the dialogs' initial directory. A path to a file is not a folder. Mono's dialog in particular seems to refuse a typed path when the remembered folder doesn't exist as a directory. Storing Path.GetDirectoryName(filePath) in both places fixes that.

SaveDataToPDF draws text with PDFsharp. On Linux PDFsharp finds no system fonts, so saving fails. I would rather not write a full custom resolver or replace GlobalFontSettings.FontResolver, because that would also change font lookup on Windows, where it works today. Setting only FallbackFontResolver, to the FailsafeFontResolver from PdfSharp.Snippets.Font, leaves normal lookup alone and only steps in when lookup fails. I set it only while it is still null, since the method runs on every PDF save and the setting is global. It should not be replaced each time.

For the TXT rows, cUpdateable controls get their value from the edit screen's text boxes, converting units such as F/N or rad/deg. Those boxes are only filled from the sensor while MainForm.currentWindow is configureWindow. From a summary screen they are stale or empty. On any other screen I write "w" + register + "=" + MainForm.ReadRegister(...), the sensor's raw value, and skip the conversion path. A test should save a TXT from the summary screen and from the edit screen and check both files hold the sensor's values. It should also check that Load uses the remembered folder, and that a PDF is produced under Mono.